The calculator page's code does not compile, which blocks building the app. The equation-history list builds tap handlers in a way the compiler rejects. The continuations that build the "set variable" expression for a row are typed differently from the property and field they are stored in. A namespace import that the page does not need may also be contributing to the errors. The page should build again and behave exactly as intended: tapping a history entry reopens that equation, and rows still produce their variable-assignment expressions and drawables.

In the loop that fills AvailableEquations from _equationHistory, each DrawableView is declared and initialised in one statement. The TapGestureRecognizer's Command lambda reads eq.Drawable inside that same initialiser. C# does not let an implicitly typed variable be used in its own initialiser, so capturing eq there is a compile error. The fix is to declare eq as null first and assign it on the next statement. The lambda captures the variable, not its value, and only runs on a tap. By then eq holds the view, so Equation_Changed receives the cloned drawable as a MathBase. Each loop iteration declares its own eq, so every row's handler still refers to its own view.

The two ContinueWith calls on _simplifiedIExpr build the assignment expression with Set(VariableIExpr, t.Result). The compiler infers the task's result type from what Set returns. If that is not exactly IExpr, the result is a Task of a more specific type. Task is not covariant, so that task cannot be assigned to SetIExpr or _setIExpr, which I take to be Task<IExpr>. The field and property types still need a look. Stating ContinueWith<IExpr> explicitly makes the lambda's return convert to IExpr and produces the right task type. I could cast inside the lambda or change the declared types instead. The explicit type argument matches how the neighbouring EquationDrawable lines already call ContinueWith<DrawableView>, so it keeps the file consistent. Cancellation tokens stay as they are. The first path still goes through the SetIExpr property, which raises SetIExprAvailable. The solved-row path still writes the backing field directly, so solving does not run again.

The using for Org.Renvavo.Core.Form.Mathml appears unused here. It may also clash with names from CAS.Math or CAS.Drawables, such as MathBase. I drop it and keep Org.Renvavo.Core.Interfaces, which still supplies IExpr. Other files in this build may need the same treatment, and I should check them.

To verify, I build the project cleanly. Then I check that tapping an older history row calls Equation_Changed with that row's drawable rather than null or the last row's drawable. I also check that a newly entered row still triggers the solve check once, and that a solved row does not trigger it a second time.